Callers of the Dapper data layer name database types with spellings the type enum there does not define, such as SqlServer, MySql, MSSQLTuru, OleDBDataProvider or PostgreSQL, so that code does not build. Every spelling should be accepted and mean the same server as its usual name.

The enum at the end of this Dapper file has only SQL, MySQL and SQLCE, with implicit values 0, 1 and 2. Callers use many other spellings. If I add each spelling as its own member, comparisons and switches treat one server as two. So I make each spelling an alias with the same value: SqlServer, MSSQL, MSSQLTuru and the others equal SQL, and MySql, MYSQL, MySQLTuru and MySQLServer equal MySQL. OleDBDataProvider and PostgreSQL are real providers of their own, so they get the distinct values 3 and 4. The DAL probably has no connection for them and sends them to its SqlConnection branch, but I still need to check that code.

Aliases have edge cases. A switch that lists both SQL and SqlServer as cases will no longer compile, so I need to search for one. ToString on an aliased value can return any of its names, which matters if the value is stored as text. Enum.Parse still reads every alias. This enum orders MySQL and SQL the other way round from Infrastructure's DatabaseType, where MySQL is 0 and SQL is 1. Any conversion between the two therefore has to go by name, not by number, and I need to look for such conversions. A test should check that SqlServer equals SQL and MySql equals MySQL, that OleDBDataProvider and PostgreSQL stay distinct from the first three, and that Enum.Parse accepts each alias.